Every test class sets up a new account on its own, copying the same startup, player-name and create-account steps, and the copies already differ slightly. The debug tests should create their accounts the same way as the other test classes, from one shared place.

In DebugTests, both DebugButtonsChangeServerAccount and ForcedTimeoutMakesNextCallTimeOut first call GameRun.Start, then set GameManager.player.name, then run NetworkManager.Create(done, false) through GameRun.Call. The same steps are copied into MissionEventTests, DictionaryTests, SocialTests, EquipmentTests and SettingsTests, and each copy differs a little: some build an InputCanceler or dialogs, some set playerVs.name or sex, and the bool passed to Create varies. Those other classes are moving to a shared GameRun.NewAccount(name), with an optional sex argument, so I call that here too and keep one way of making an account.

The difference to check is that these tests passed false to Create while most others passed true or left it out. The shared helper probably fixes that argument and may also set playerVs.name and build extra scene objects. I need to look at the helper and confirm that the debug panel, the coin count, and the forced 10-second timeout still behave the same. The ItemManager.Load call stays in place. Both tests should pass unchanged, and the coin check and the timeout check are what confirm it.